On the change-password screen, typing the value of the WebAPIPassword setting as the "current password" is accepted for any user, even though it is not that user's password. Only the user's real current password should be accepted; anything else should get "Current password is incorrect". The tests should cover this too.

In the password-change logic, `isPasswordCorrect_onDB` is set by comparing `oldPassword` with `webAPIPassword`. When they match, `Succeed` is set to true outright and `user.VerifyPassword` is never called. The else branch does call `VerifyPassword`. So the setting's value works as every user's old password. The fix is to call `user.VerifyPassword(oldPassword, out isPasswordCorrect)` in the matching branch as well, so the outcome depends only on the user's stored password. Both branches then become identical. I'm keeping the structure for now because `isPasswordCorrect_onDB` is probably read further down, and that still needs a look before the branch can be folded away.

The existing Theory encodes the old behaviour: its comment says the setting "stands for any user's old password", and it expects "smart123" to succeed as the old password. I'll turn the parameter into the wrong password. The "wrong" case and the "smart123" case should each produce "Current password is incorrect". Then typing the real "pass-1" should produce "Password updated". This pins down that the setting's value is refused and that a real old password still works.